The UI test that registers a branch with no address type fills in trade name, CNPJ and state, none of which matter to what it checks. That buries what the scenario is about. The test should set only the fields needed to reproduce a branch lacking an address type, and make its intent plain to readers.

The test first confirms that an AddressType named "Rua" exists. It then creates an Entidade and sets RazaoSocial, NomeFantasia, CNPJ, UF and CompanyDb before calling Add, and after that records Mensagens.Count to compare later. The point of the scenario is the missing address type. NomeFantasia, CNPJ and UF are noise, and they suggest the outcome depends on them. I plan to drop those three assignments. RazaoSocial stays, since it names the branch, and CompanyDb stays, since it ties the record to the test database. I'll also add a short comment stating that the branch is registered without an address type.

One thing I still need to check is whether Entidade.Add or the persistence layer requires CNPJ or UF. If it validates them or has non-null columns, Add would fail before the assertion and I'd have to keep the minimum needed. The assertions after Add stay as they are. The test should still show that the message count changes because of the missing address type and not because some other field is absent.